The generate tests cover a failed write of the upload file, but not a report that cannot be written. When "Excel Report" is ticked and the report's file name is already taken, the expected outcome is this. The data file is still written. The user sees an "Excel Report Error|Unexpected Error: …" box, then the usual "Convert Summary|There are some errors found…" box. The log for that output records the same error text. A user who sees the summary is told to read the log, so the log has to explain the failure.

The FPX test GenerateReportsAFailedWrite sets FPXSerialNumber to "7" and generates into a folder where the output cannot be written. It asserts that only the failed-conversion summary appears and that the serial stays "7". Nothing yet exercises the report path with chkReport checked. I want that path pinned down the same way in every generator's test, because a report failure that shows a box but leaves nothing in the log would leave the "read the log file" message pointing at nothing. Whether the generators write the report's exception to the log today still needs a look, and some generator code may need to change as well.

To block the report, I create a directory with the report's exact name in a fresh output folder. In this test that name is "SELL000001." plus today's date in yyyyMMdd plus ".0008.xls". The data file comes first and can be written, so a second successful write probably advances the stored FileID as well as the serial. The finally block therefore has to restore FileID alongside FPXSerialNumber, or later tests would see a drifted value. The summary text is now used twice, so I pull it into a local, failed.

For the assertions, the first box must start with "Excel Report Error|Unexpected Error: " and the last must equal the failure summary. Exactly one .dat file must exist in the output folder. The log found through Workbook.Log with the form's OutputName must contain the first box's text after the "Excel Report Error|" prefix. That ties what the user sees to what the log holds, without fixing the exact exception wording.